In a single-player tunnel game (tunnel or tunnel jam), only my own player is spawned, so the other role is never filled and there is no race. Whichever role I pick on the role screen, the missing one should be played by the AI: an AI runner that drives its own ball, or an AI architect that can win and be named on the results screen. In the plain tunnel mode, the architect should get away when the runner falls far behind. Leaving a level by any route, restart or exit, must take that round's game modes fully down.

Today SetupScene makes a fresh RoundRecord, calls SpawnPlayer for MyPlayer only, then AddGameMode. SpawnPlayer network-instantiates the role's dummy prefab and fills in the player's archiBall, character, mySC and runnerBall from it. It then creates the role's control prefab and always stores those controls as playerController. Nothing ever creates a player for the role a lone player leaves empty, even though AIPlayers and AIRunners exist and ClearRound already empties them. ClearRound also only clears the modes list. The comment says the modes were the level's objects, but their handlers are probably still registered. And ClearRound is not called when the controller itself goes away, so a restart or exit can leave the old round's modes behind.

For the missing role I want to reuse SpawnPlayer instead of building a separate spawn path. In SetupScene, when MultiplayerController.SinglePlayer is true and the mode is TUNNEL or TUNNEL_JAM, I add an AI Player to AIPlayers. It takes the opposite type to MyPlayer, is marked isAI, is marked host, and is named "AI Runner" or "AI Architect". Then I spawn every AI player before my own. Inside SpawnPlayer, an AI player gets AIPrototype as its controls instead of the human control prefab. It must never overwrite playerController, because that has to stay the local human's controller. An AI runner's ball is marked aiDriven and the player is recorded in AIRunners, keyed by the dummy's network view ID. After AddGameMode, if there are any AI runners, RunnerAgentController.SuperInit gets them along with MyPlayer so the agents know who they race.

The dummy-to-parts wiring also has to happen on other peers when the object arrives through OnNetworkInstantiate. So I lift it out into a public static SetPlayerObject(player, dummy) and have SpawnPlayer call it. The local and remote paths then cannot drift apart. The network-instantiate side in the other script still needs a look, to be sure it calls this.

For teardown, ClearRound should call Mode.RemoveAllModes, which, as I read it, unregisters handlers as well as dropping the objects. An OnDestroy on the controller then calls ClearRound, so any way out of the level runs the same cleanup. If ClearRound runs twice, the second call is probably a no-op, since the lists are already empty; I'd still confirm that RemoveAllModes tolerates an empty registry. Because ClearRound empties AIPlayers, a restart doesn't stack a second AI opponent on top of the first.

AddGameMode gets a TUNNEL case. Its rules are TunnelJam's, and it also registers a DistanceGetaway mode object so the architect wins once the runner is left far behind. TUNNEL_JAM stays plain TunnelJam. If AIPrototype is unset, controlsPrefab is null and the controls block is skipped, as it already is for any null prefab. A missing dummy prefab still logs and returns before anything is registered.

Tests should pin down both lone-player roles in TUNNEL_JAM. As a runner, TheArchitect is AI, and after enough frames the win screen shows with the AI architect as CurrentRound.winner and the text "AI ARCHITECT GOT AWAY!!". Clicking restart then brings back the begin screen, which exercises the OnDestroy cleanup. As an architect, the AI opponent's runnerBall is aiDriven, and the mouse still turns my architect ball. That proves the AI's controls did not replace mine. Other suites should call Mode.RemoveAllModes in their teardown so modes don't leak between tests.